The shared ribbon base class decides on its own how the background-analysis toggle, the WordRake group and the WordRake context menu behave in every Office host. It gates WordRake with a loose, case-insensitive text search of the user's entitlement string, and its toggle handler assumes one analysis flow. A host that needs different rules gets them silently unless someone remembers to override them. Each host's ribbon should own these decisions explicitly, so that no host inherits WordRake visibility or analysis behaviour that was written for another host.

Today the ribbon base class gives default bodies for five callbacks. GetPressed returns the window's IsBackgroundClicked from Manager.HaveOfficeWindow. OnBackgroundJobClick checks Facade.ValidateAndOpenForms, gets or creates the window, runs RibbonHelper.ExecuteAnalyze or ExecuteUndoAnalyze depending on isPressed, and then invalidates the control. GetWordRakeVisible and GetContextMenuWordRakeVisibility both call a private IsEntitledTo("WordRake"). HasPendingWordRakeSuggestion returns the window's IsWordRakeClicked. Every derived ribbon gets all of this unless it overrides it.

The main problem is IsEntitledTo. It does an OrdinalIgnoreCase IndexOf on the whole UserEntitlement text, so any token that contains "wordrake" counts. An entitlement meant only for one host would probably also match a token such as "wordrakeoutlook", so WordRake would show up in hosts where the user is not entitled to it. The analysis toggle has a similar weakness. It quietly applies one host's flow everywhere, and a host that never overrides it gets a button that behaves as if it were another host's. I considered keeping these methods virtual and only tightening the matching, but the base class cannot know each host's entitlement names or analysis path. A shared default hides the gap. Making the five callbacks abstract makes each host ribbon supply its own logic, and the compiler then reports any ribbon that has not. IsEntitledTo has no callers left, so it goes.

Other places depend on the same notions. The common entitlement type has a WordRakeOutlook property that joins three different flags. The shared enum has WordRake and ConvertPdfToWord values. These leave the common layer together with the defaults, so every reference to them has to be found and moved into the host code that still needs it, or dropped where nothing uses it.

A few things need checking before this builds. Abstract members mean the containing class must itself be declared abstract, so I have to confirm that and make sure nothing constructs it directly. Every concrete ribbon subclass now has to implement all five callbacks. A subclass that used the old behaviour needs that behaviour written out explicitly, including the null checks on ctrl and Manager and the null window check, so nothing changes for it by accident. Hosts without WordRake should return false from both visibility callbacks and from HasPendingWordRakeSuggestion. Hosts without background analysis need a GetPressed and OnBackgroundJobClick that do nothing harmful. Ribbon XML that binds these callback names stays the same, but each host's XML should only refer to controls that its class now really backs.

Tests should cover each concrete ribbon on its own. With a null control, or with no Manager, GetPressed returns false and the toggle does nothing. WordRake visibility follows that host's own entitlement and not a substring hit on a neighbouring token; an entitlement holding only an Outlook-specific WordRake flag should probably not show WordRake in Word. Pressing and releasing the toggle should run the matching analyse and undo paths for that host and refresh the control.